The potential-points panel (UiTiemNang) goes stale. After the player spends points, or the server sends new attributes or stats, the remaining points and stat values on the panel do not change until it is reopened. Upgrading a stat should also open the upgrade popup reliably. The panel should show the server's latest points and stats as soon as they arrive, so players see the result of spending points right away.

Right now UiTiemNang only wires its upgrade buttons when it sets up. It never listens to GameManager for attribute or property updates, so the displayed points stay at whatever they were when the panel was filled. To open the upgrade popup, onClick_UpgradeTIemNang searches uiManager's children with GetComponentInChildren<PopupUpgradeTiemNang>(true). That lookup depends on the popup already being in the hierarchy. The popup's Close is also changing to call base.Close instead of removing itself from uiManager, so a fetch through uiManager.GetPopUpUpgradeTiemNang() fits better. That accessor probably needs a look, or adding, on the UI manager.

I will subscribe to GameManager's AddSubUpdateMyAttributes and AddSubUpdateMyProperties next to the button listeners. I will unsubscribe with the matching Remove calls where the listeners are cleared, so a disposed panel never receives callbacks. The attributes callback passes a PlayerAttributes, so I add an overload that ignores it and calls the existing parameterless UpdateTiemNang, which already reads PlayerManager state. Properties go to UpdateMyPlayerProperties. PlayerAttributes now fills ChongChiu from pointGiap, so the armor value should show too.

A test should check three things: an attributes update while the panel is open refreshes the remaining points, closing the panel leaves no subscription behind, and the upgrade button opens the popup with the current AttributesRemain.